Our WPF windows marshal UI updates from background work through Application.Current.Dispatcher.Invoke, and almost every call wraps its lambda or anonymous delegate in an explicit (Action) cast. The casts are noise: they make the status, label and grid updates harder to read and are copied into every new window. Please tidy these calls across the project, including the biometrics loading window and the target set and media set windows, so they read plainly and consistently. Nothing visible may change: labels, colours, grid log entries, the countdown and the reload button must behave exactly as they do now.

The loading loop in this window runs off the UI thread. It pushes every visible change back through Application.Current.Dispatcher.Invoke. That covers the running status label, the target and media set labels with their green or red backgrounds, log rows added to radGridView, the media timestamp, the countdown from 10, and finally showing btnReloadMedia. Each call currently casts its lambda to Action first. The cast is not there for behaviour. It only makes the compiler treat the lambda as a typed delegate. The Dispatcher we target has a direct Invoke(Action) overload, so the cast just adds parentheses.

Since the cast expression is already of type Action, the old calls probably bind to Invoke(Action) and not to the Delegate-with-params overload. Without the cast, a statement-block lambda with no return value also binds to Invoke(Action). So these calls should keep the same synchronous call on the UI thread and the same default priority. Nothing about ordering changes. The background thread still blocks until each update finishes before it reads the next status or sleeps a second in the countdown.

One call needs a closer look: the single-expression lambda that adds objectRequestLog to radGridView.Items. If Items.Add returns a value, as IList-style collections usually do, the uncast lambda is probably a better match for the generic Func-returning overload than for Action. It would then bind there. That is still a synchronous Invoke on the dispatcher, and the return value is simply dropped, so I expect no visible difference. I still want to confirm which overload it resolves to instead of assuming it. The anonymous delegate { ... } blocks in the other windows have no parameter list and return nothing. They should end up on the Action overload too, but that needs the compiler's confirmation, not just my reading.

I considered other approaches the code hints at. One is a small helper wrapping Application.Current.Dispatcher.Invoke. Another is switching to BeginInvoke or InvokeAsync. A helper would add a new name every window has to learn, for very little gain. Going asynchronous would change timing. For example, the countdown label could fall behind the one-second sleeps, and the catch blocks could log after the next step had started. Dropping the cast keeps each call site as it is and only removes noise. The closures over count, status, media_template_count, ex and result capture the same variables as before, so the label text is built the same way.

The same cast appears in the target set delete path and in the media set delete and empty paths, where IsRunning must be false before Close. It also appears in the catch and success blocks of the count windows that format with "N0". These all need the same treatment so the style stays consistent, and I should search the rest of the project for any remaining (Action) casts or (Action)delegate forms. Bodies stay untouched, including the IsRunning-before-Close ordering.

There is little logic to unit test here, so the build is the first check. It must compile with no new ambiguity errors or warnings on any Invoke call. After that, a run through the loading flow should confirm the key behaviours. The target label should show "Loaded:" with the formatted count. The media range status should advance, and a refused page or exception should turn the label red and add a log row. The countdown should reach "Next run: Load biometrics" with the reload button visible. The delete and empty dialogs should still close or show their error message.